On the domestic (inbound) agents tab, choosing a state should list exactly that state's agents, but the grid also applies a fixed country condition that probably hides matching agents or leaves the list empty. Choosing a state should filter by state alone.

When the inbound state combo changes, the handler clears cmbCityIn's text and calls MoodBase.RefrishFilter on gridViewAgentIn with two filters, both tied to cmbStateIn. One compares StateName with the selected value. The other compares CountryName with the literal "1" across the CityName, StateName and CountryName columns. A country name is probably never the string "1", so that condition likely hides rows. Two filters registered under the same control may also interfere inside RefrishFilter, but that still needs a look. Every agent on this tab is inbound anyway, so a country condition adds nothing.

I will drop the country filter and keep the StateName filter, clearing CityName and StateName as before. The outbound country handler is a separate case and I will leave it alone. A test should pick a state and check that the grid lists exactly that state's agents. It should then pick another state and check that the list switches and the city text is empty.